The absence-limit printout (the HR_WYDRUKI_ABSLIM item in the absence menu) is wrong in two ways. When "Rozliczenie w dniach" is unchecked, the hours and minutes columns do not show computed values. They appear to show the report's expressions as text. The conditions block at the top also does not reliably put each condition on its own line. The printout should show real hour figures in hours mode, and each condition, such as "Absencja: T9W - Urlop testowy", on a separate line. Users read and file this report, so unreadable hour columns make it useless in hours mode.

The existing test opens the limits window from the menu with a timer and selects the T9W absence. It prints once in the default days mode, then reads the row for NrEwid 932704 from the window and checks LimitBiezacyDni, LimitDniTel and LimitPozostDni. It asserts that the preview contains the absence condition and a row ending in 0,00 26,00 4,00 0,00 26,00 0,00. The Contains check on the condition passes even if that text runs into another condition on the same line. Nothing exercises hours mode at all, which is where the report's hour/minute expressions are used. Those expressions are probably emitted as literal text instead of being evaluated, which is why the defect has gone unnoticed.

I'll fix the report side and pin it with this test. Inside the same timer tick, after the first print, I untick the "Rozliczenie w dniach" checkbox and print again into a second string, godziny. I do this before the row is read and the window is closed. Reusing the open window keeps the T9W selection and avoids a second round of menu driving. The Single lookup by text also fails loudly if the checkbox is renamed.

For hours mode I assert the same row pattern, with the fifth amount expected as 208,00 and the others unchanged. A number there also proves the expression was evaluated, because leaked expression text would never match the pattern. For the conditions block I split the preview on newlines and require a trimmed line exactly equal to "Absencja: T9W - Urlop testowy". This catches conditions being concatenated, which the old substring check missed.

The regex keeps the optional column after the name and accepts both dot and comma decimal separators, so locale differences don't break it. The stored state assertion on 26, 4, 26 stays as is. Printing in hours mode should not change the limits, but the read now happens after the second print, so it would also catch any side effect of that print.